The data service misbehaves in several ways. A caller's connect string can steer a call to a server or database other than the one in the server settings. Concurrent script runs overwrite each other's error text. Harmless PRINT output makes a script count as failed. A restore with bad credentials throws instead of returning its error. Deleting backups can remove files outside the server's backup folder. The service should take only the caller's user name and password and take everything else from its settings. It should report only real script errors, each per call, and stay within the backup folder.

Today every method builds its connection by appending the caller's connect string to the server info from the settings. That covers `Globals.ServerInfo`, `serverInfo` and `masterConnect`. Because later keywords win, a caller who sends `Server=` or `Database=` replaces what the settings say. I want one small helper that parses the caller's string and returns a fresh one carrying only `UserID`, `Password` and `Pooling`. I'd rather keep a short list of keywords than strip a list of bad ones, since an allow-list cannot miss a keyword I forgot. Every call site in this file and in the other partial parts of `DataManager` (the user, lookup and report methods) needs to go through it. A test should log in with `Server=127.0.0.1,1;Database=Nowhere;` in front of a valid string and still succeed. The old test that expected "RaltaZo is not installed" for an unknown database no longer holds and has to go.

Script errors reach `Connection_InfoMessage` as info messages because `FireInfoMessageEventOnUserErrors` is on. The handler stores `e.Message` in a static field, which causes three problems. The class runs as a single instance with `ConcurrencyMode.Multiple`, so two calls running side by side write over each other. PRINT output arrives through the same event and looks like a failure. And each new message replaces the last, so only one error survives. I'll mark the field `[ThreadStatic]`. Locking would serialize every script run, and as far as I know the event fires synchronously on the thread running the command. The handler will then walk `e.Errors`, keep only entries with `Class > 10`, and join them with newlines. One thing needs a look: the handler now reads `infoMessage.Length`, and a thread-static field starts out null on each thread. The script runner must set it to an empty string at the start of every call, or the first error throws.

For the restore, the try runs against `masterConnect`, and the existing catch probably handles only SQL exceptions. The finally always runs `ALTER DATABASE RaltaZo SET MULTI_USER`. If the login failed, the connection was never opened, so that finally throws and hides the real error. I'll guard it with `conn.State == ConnectionState.Open` and add a general catch that produces the same "RaltaZo restore operation failed." message. The retry loop that reads the revision number also has to use the filtered credentials.

`DeleteBackupFiles` currently passes whatever paths it receives straight to `File.Delete`. I'll ask SMO for the server's `BackupDirectory`, the same way the backup methods already do, and delete `Path.Combine(backupFolder, Path.GetFileName(...))`. Any directory part the caller sends is then ignored. A file elsewhere with the same name is not touched, and a name with no match in the backup folder simply deletes nothing.

One edge case is pooling. If the caller says nothing about pooling, the builder's default of true is written out explicitly. That can override a pooling setting in the server info, so it is worth a check. The SMO `ServerConnection` wrappers also take a `SqlConnection`, so they need the filtered string as well, or the backup-folder lookups would still follow the caller's server.

The tests should pin these down. Copying a backup into the data folder and asking to delete it by full path must leave it in place. `RestoreDB` with `User ID=sa;Password=wrong;` must return `OK` false with a message starting "RaltaZo restore operation failed.". A script that PRINTs "starting" and then updates `zsSettings` must succeed. A script with two failing updates must mention both `NoSuchTable` and `OtherTable` but not "starting".